In AssemblyLaser, the loops over `lasers` call each element `player`, even though each element is a LaserSwarm laser and not a player. The same misleading name appears in `initLaserSwarm` and `setConvergenceLevel`, in one of their comments, and in the calls to `setSwarmLaserAngleUnconverged`. Anyone reading the convergence logic has to translate the name back to what it really is. The wanted outcome is that these loops and their comments use a name that matches the collection's element type. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar naming fixes in other laser classes.

In AssemblyLaser, `initLaserSwarm` walks `lasers` and, for every swarm slot, sets an unconverged jitter angle and turns follow on. `setConvergenceLevel` indexes `lasers[i]`. It skips any laser whose swarm count is lower than `level`. Otherwise the first `level` slots get the parent colour, a full-circle angle, the merged radius and follow off, and the remaining slots get the child colour, the unconverged angle, the inner/outer radius and follow on. Both methods use a local named `player` for what is a laser swarm. The comment "skipped for that player" carries the same confusion. That probably makes readers think the code iterates over players or controller slots when it does not.

My fix is a plain rename of the local to `laser`, plus the matching comment word. I considered a more descriptive name such as `swarm`. I chose `laser` because `setSwarmLaserAngleUnconverged` in ChargeLaser already takes a parameter called `laser` of type LaserSwarm. AssemblyLaser's helper of the same name probably follows that convention too, though I still need to check. Using the same word in both places keeps the code consistent. The index `i` keeps feeding `get_default_parent_laser_color` and `get_default_child_laser_color`, so the colour lookup per laser stays the same. I am not changing the inner loop variable, the `level > getNumSwarmLasers()` bound, the `j < level` split, or any call order.

The sibling cleanups follow the same idea. ChargeLaser gets `arc` and `halfArc`, BeatLayout gets `playerLaser`, CollectLaser gets `laserIndex`, and the finger-laser stick code gets `new_stick`. None of these touch AssemblyLaser. Since this is a pure rename of locals, no public API moves. Existing behaviour tests should still pass unchanged: the colours, jitter ranges and follow flags after `setConvergenceLevel` at 0, at a middle level, and above the swarm count, where that laser keeps its previous state.